Several order windows (deposits, additional quantities, forced deposit, new/copy order, line change, recording, release, barcode picking) fail to reload the order card or list when they close or confirm. The AJAX query they send carries the text of the client-side values that GeneraUrl should add, not the values themselves. The reload should send the real values, as the other card buttons already do.

After GeneraUrl(url, True, True, …) builds the query, the current code passes it through HttpUtility.JavaScriptStringEncode. It does this for UrlChiudi, for url before the page-data fragments are appended, and for Parametri, Url, Str and StUrl in the AjaxExecute calls. The fragments GeneraUrl writes close the single-quoted literal with ' + expr + ' and then reopen it. Encoding escapes those quotes, so the browser treats the expressions as plain text and the server gets broken parameters. The existing comment in the second spot notes that encoding has to come before the page fragments. It misses that GeneraUrl's own fragments are already in the string at that point.

The fix is to stop encoding the query and place it as it is inside the quoted literal, with a short comment saying why. I keep JavaScriptStringEncode on the container argument, which is a single request value and carries no fragments. Every AjaxExecute site built from a GeneraUrl result needs the same change, so the other call sites change too. Tests should take each window's onClose or onclick script, run it as a click, and check that the request sent carries the evaluated values and that the card or list reloads.